The person schedule lookup by person and tournament no longer builds. The field index enumeration for person schedule items now names its members after the underlying columns, with names like fldPerson and fldDateStart. The older member names StartTime, PersonId, CodeScheduleType and TournamentId are gone from it. Both the synchronous and asynchronous lookups need to compile again. They must return the same rows as before: schedule type 2 for the given person and tournament, ordered by start date. Other data access classes need the same update.

Today FindMultiByPersonTournament and its async twin share one condition from GetFindMultiByPersonTournamentSqlCondition. That condition ANDs three equality tests: person id, a fixed schedule type code of 2, and tournament id. Both methods then call PersonScheduleItemOrm.FindAll or FindAllAsync with the StartTime index as the sort and -1 as the limit. Every one of those references uses a PersonScheduleItemFieldIndex member name that the enumeration no longer has, so this file stops compiling.

The fix is a name mapping, not a change in behaviour. PersonId becomes fldPerson and CodeScheduleType becomes fldType. StartTime, used for ordering, becomes fldDateStart. TournamentId becomes fldValue1. That last one is the only mapping I can't confirm from the name alone, because it is a generic value column. I need to check the enumeration, or the column it maps to, to be sure the tournament id is really stored in fldValue1 for schedule type 2. If I pick the wrong field, the code still compiles but silently matches the wrong rows.

The literal 2, the AND structure, the sort direction and the -1 limit all stay as they are. The calls already pass an explicit order list and limit, so nothing else about the signatures has to change. The "ordered by StartTime" comment can stay as plain wording. Other data access classes are moving to the fld-prefixed names in the same pass, and some FindAllAsync calls elsewhere now pass null and -1 explicitly. Anything else still using old names needs a look too. A test should pin down the generated condition text (the three columns, the value 2, the AND joins) and the start-date ordering for both the sync and async paths.